The report classes under Desktop2.Reports still assign System.Drawing.Font objects to the Font property of report controls. This is tied to GDI+ and is at odds with the DevExpress cross-platform drawing model the reports already partly use. Fonts on labels and tables should use the DevExpress font type, with the same family, size and style as now, so reports render consistently.

In the label report, the name and price XRLabels get their Font from new Font("Arial", 8) and new Font("Arial", 8, FontStyle.Bold). Both are GDI+ fonts. The file already imports DevExpress.Drawing.Printing, so the cleanest step is to build each font with DXFont from DevExpress.Drawing and keep the same arguments. I leave FontStyle as it is and still pass it to DXFont, because the other report files do exactly that. Whether the DevExpress version converts it implicitly or offers an overload still needs a quick look at build time. I keep System.Drawing as well, since FontStyle/SizeF and other types probably still need it.

The same swap has to be made in every report that builds fonts in code: the title headers, the tables whose weight depends on the pogrubiona flag, the cash report labels, and the transfer forms. To check it, each report should render, and the labels should come out in Arial at the sizes and weights they have now.